When a select-item screen is saved with no category selected and later restored, restoring throws instead of coming back with nothing selected. Restoring from that saved state should work and leave no category selected, while a default state still selects the first category.

In IStatefulAware.GetCurrentState we store Categories.IndexOf(SelectedCategory) into _state.SelectedIndex, and IndexOf gives -1 when nothing is selected. RestoreState then casts the incoming state to SelectItemViewModelState, or makes a new one, and assigns SelectedCategory = Categories[restoredState.SelectedIndex] without any check. A saved -1 therefore throws on restore. The comment on the save side even says RestoreState rejects it, so a valid state our own code produces can't round-trip.

I'll treat any negative index as "no selection": when SelectedIndex is below zero, skip the assignment and leave SelectedCategory alone. I'm not changing the save side, because -1 already means "nothing". Indexes past the end of Categories should still throw, and a default state with index 0 still selects the first category. I'll update both comments to say this. Tests should cover a save/restore with nothing selected ending with no selection, index 0 selecting the first category, and an out-of-range positive index still throwing.